The game scripts reach every singleton through the fully spelled-out generic form, for example `BP_Singleton<BP_Pool>.Instance` or `BP_Singleton<BP_Constants>.Instance`, even inside classes that themselves derive from that base. The result is long, noisy lines in the cannon, grid, ball, lose-handling and game-action scripts, and the important part of each line is hard to see. I'd like these call sites to read simply as `BP_Pool.Instance`, `BP_Grid.Instance` and so on across the project. Gameplay, audio, analytics and UI behaviour must stay exactly as they are.

Right now the cannon script reads shared state through the generic base every time. Init gets wall positions from `BP_Singleton<BP_Grid>.Instance` and pulls its two starting balls from `BP_Singleton<BP_Pool>.Instance`. The aiming code in the touch handler and in the mouse-follow block clamps the rotation against `BP_Singleton<BP_Constants>.Instance.cannonMaxAngle`. FireBall plays a random sound from `BP_Singleton<BP_AudioManager>.Instance.releaseBall`, sets the grid running, and hides the UI manager's touch-anywhere text. Reload, the reload coroutine and ResetCannon also hand balls to and from the pool the same way. The grid, ball, lose-handling and game-actions scripts follow the same pattern.

None of this is broken. The problem is readability. In C#, a static member that a generic base declares can be reached through any derived type, so `BP_Pool.Instance` refers to the same static as `BP_Singleton<BP_Pool>.Instance`. Each closed generic type has its own static storage, and `BP_Pool : BP_Singleton<BP_Pool>` means the derived name resolves to exactly that closed type. The shorter form is therefore purely syntactic. It also gives back the correct type, so a call like `BP_Pool.Instance.GetBall()` or a field read like `BP_Constants.Instance.cannonMaxAngle` still compiles. That holds because Instance is presumably typed as T in the base.

One thing I need to check first: every type I shorten must actually derive from `BP_Singleton<Self>`. BP_Cannon and BP_Grid clearly do, going by their class declarations. For BP_Pool, BP_Constants, BP_AudioManager, BP_UIManager, BP_GameManager and BP_UnitedAnalytics I still need to confirm the inheritance. If any of them declares its own static Instance, or derives from something else, the short name would either fail to compile or quietly bind to a different member. A second check is name hiding. BP_Constants already has static members such as TopLayer and WallLayer that are accessed directly. I should make sure none of these classes defines its own member named Instance that would shadow the inherited one.

I'm choosing plain textual replacement over alternatives like caching each singleton in a local field. Caching would change when the lookup happens, for instance in Init or Start, compared with the current lazy access. That could change behaviour if the singleton's getter creates or finds the object on demand. Keeping each access exactly where it is now preserves the existing evaluation order, including the repeated `GetTouchToWorldPoint` calls and the repeated Instance reads. It also keeps the change easy to review as behaviour-neutral.

This has to be done everywhere the long form appears, not just in the cannon. That includes the grid's Start, which positions the cannon, BuildLevel's analytics event, SnapBall, and cluster removal. It also covers the ball's movement and bounds recycling, the lose handler's comparisons against currentBall, nextBall and shotBall, and the game actions' mute and purchase paths. There are further files I haven't opened yet, and they probably contain the same pattern. A project-wide search for `BP_Singleton<` outside the base class itself will show whether anything was missed.

No runtime behaviour should change, so the main check is a clean compile. After that, a play-through should confirm it. The cannon should clamp within cannonMaxAngle on both sides and fire with a release sound. Balls should snap and pop at ballGroupSize. Out-of-bounds balls should return to the pool, and those that leave through the top should re-enable shooting. Reset should return all three cannon balls to the pool. Any test I add should assert that `BP_Pool.Instance` and `BP_Singleton<BP_Pool>.Instance` are the same object, and do the same for each shortened type.